Two problems in the appointment form. When a save is rejected by the server with an error other than "Forbidden", the user sees nothing, and a retry sends dates that have been converted to server time a second time. Also, moving the start to another day leaves the end on the old day. A failed save should show the generic error without server detail. A retry should send the same dates as the first try, and the end date should follow the start.

Today the save path catches ApiException and only handles a message of exactly "Forbidden", which opens the not-authorized view. Any other error returns false silently. The fields were already converted out of local time before the PUT, so a second Save converts them again and sends shifted dates. The fix in the view models is to call ShowErrorAsync for the non-Forbidden case. Either way, the appointment should convert back to local time (ConvertAppointmentToLocalTimeZoneAsync, or the IT variant) before returning false. That keeps retries idempotent. When the start date changes for a timed appointment, the handler computes start plus default duration but assigns only EndTimeOnly, so EndDateOnly stays on the old day. I'll compute newEnd once and assign both, keeping the flag-off delay so the programmatic end isn't read back as a new duration.

The tests should pin down two things. First, a 500 whose body carries a raw SqlException message surfaces only the generic "General.UnexpectedServerErrorMessage {0}" text, and the next Update body is identical to the first. Second, after moving StartDateOnly by a day, EndDateOnly is on that day and EndTimeOnly equals start plus one hour there. The phone scenario should also check that the end DateEdit follows a changed start date.